The user list screen loads its users in the background. If that load fails, the failure is lost without a trace: nothing records what went wrong, and the list simply stays empty. While the list is still loading, or after a failed load, typing in the search box or closing the add/edit user dialog with a confirmed result can crash on the missing list. The screen should behave sensibly until the list exists, with search doing nothing and the dialog result not touching the list, and a failed load should be logged. The theme, device and campaign list screens get the same treatment.

Init starts FillUsers through delFillUserList.BeginInvoke and passes null as the async state. CallBackUserList only clears IsBusy and raises the property change. It never calls EndInvoke, so an exception thrown inside FillUsers goes nowhere. Until FillUsers finishes successfully, UserList is probably still null. Search calls UserList.ConvertAll directly, and the post-dialog block that updates the list runs whenever moUser.DialogResult is true. Either one can throw a NullReferenceException if the user acts before the load completes or after it fails.

I will pass the delegate itself as the async state so the callback can cast ar.AsyncState back to delFillUserList and call EndInvoke. I don't need another field to do that. EndInvoke rethrows whatever FillUsers threw. The callback runs on the worker thread and nothing above it would catch the error, so I catch it there and log it. The logger is a static ILog obtained from RestoLogManager.GetLogger<UserListViewModel>(), which means a using for CommonUtility.Logging. IsBusy still gets cleared after the try/catch, so the busy indicator goes away on failure as well. For the null list I add simple guards: Search returns early when UserList is null, and the dialog-result branch also requires UserList != null. I prefer guards to initializing UserList to an empty list, because an empty list would hide the difference between "not loaded" and "no users".

Theme, device and campaign list view models follow the identical BeginInvoke pattern and get the same logging, null guards and delegate-as-state change. Tests should check three things. A throwing FillUsers gets logged and IsBusy becomes false. Search with a null UserList does nothing. A confirmed dialog before the load finishes leaves the list untouched without throwing.